The static map loader gets the height of the requested area wrong. In Google pixel space, y grows toward the south, so the lower-left corner has a larger y than the upper-right corner. Today the computed height comes out negative, and the row texture count is wrong or the map has no rows. The loader should compute a positive height, so that the right number of texture rows is fetched to cover the whole area.

The loader converts the leftDown and rightUp locations to pixel coordinates with GoogleMapUtility.Location2Pixeld at the given zoom. It then takes widthPixel as pixelUpRight.x_ minus pixelLeftDown.x_, which is correct because x grows eastward. It takes heightPixel as pixelUpRight.y_ minus pixelLeftDown.y_. In Web Mercator pixel space y grows southward, so the northern corner has the smaller y. That subtraction is therefore negative. The negative value is passed into CalcTextureNum, which gives rawRowTextureNum. From there the raw texture dimensions are probably wrong too.

The fix is to swap the operands so the height is pixelLeftDown.y_ minus pixelUpRight.y_. I prefer that to wrapping the value in an absolute value, because the swap states the orientation clearly. If the corners were ever passed in reversed, the result would still go negative and show the mistake instead of hiding it. It is probably worth checking how CalcTextureNum handles zero or tiny heights. A test should use a known bounding box and assert a positive height and the expected row count.